On Linux under Mono, bringing the overview back to the front from a lane does not reliably make it the active form. It only activates when another of the process's own windows was active before. After the second lane, the overview stops refreshing the lanes' states and Exit System stays disabled. The overview must become active again every time it is brought forward.

The X11 path of the force-foreground code finds the process's top-level window, raises it with XRaiseWindow and hands it input focus with XSetInputFocus. It never says which window is active, which is normally a window manager's job. Mono's WinForms decides which of its forms to activate or deactivate from the root window's _NET_ACTIVE_WINDOW property, not from input focus alone. Without a window manager keeping that property up to date, the overview's form activates only by accident, when another of its own windows had been active. Otherwise its display timer (m_timerStateDisplay) never restarts.

So after giving focus, inside the same `top != IntPtr.Zero` block, I set _NET_ACTIVE_WINDOW on XDefaultRootWindow to `top`. I use XChangeProperty with type XA_WINDOW (33), format 32, PropModeReplace and one element, and get the atom from XInternAtom with onlyIfExists false. Passing `top` by ref as an IntPtr gives the long-sized element that format 32 expects on 64-bit Xlib. Both functions need new DllImports. I write the property directly rather than send a client message, because that kind of request only works if a window manager is present to handle it. The test should go into two lanes in turn, come back from each, and assert that the timer is enabled again and ActiveLaneID is 0.